The configuration load and save code is hard to read because its local names and parameters don't say what they hold. In the load path, the text read from disk is named as if it were the plain serialized form, while the decrypted JSON has an odd, unclear name. The save path uses that same unclear name for the encrypted output. The Load parameter is a cryptic two-letter abbreviation, and the copy constructor's loop variable is named vaguely. Please make the names describe the data at each stage so the read/decrypt/deserialize flow is obvious, with no change in behaviour.

Right now the load routine reads the file into a local called serializedData. It passes that to DPAPI.Decrypt and stores the result in entropiedData, which is then handed to JavaScriptSerializer.Deserialize. That is backwards from what the data actually is. The file holds the DPAPI-encrypted text, and only the decrypted result is the serialized JSON. Save has it the right way round for serializedData, since it serializes cd_copy into it. But it then calls the encrypted output entropiedData. So the same name means "encrypted" in Save and "decrypted" in the load path. That is the real source of confusion. Anyone cross-checking the two paths, for example to confirm that Entropy and the key type line up as the comment in Save demands, has to untangle the names first.

My plan is to use one consistent vocabulary in both directions. encryptedData is what sits on disk: read from the file in the load path, and produced by DPAPI.Encrypt and written in Save. serializedData is always the JSON string. I'm dropping "entropied" entirely, since it isn't clear what it means beyond hinting at the Entropy argument. A pure rename keeps the structure identical: the lock on FileName, the nested try/catch blocks and the returnedDescription out parameter all stay as they are. That keeps the review trivial.

While I'm here, Load's bool parameter TS becomes useTestServer. I have to update both uses inside Load, the assignment to the static testServer and the choice between Test_FileName_AppData and FileName_AppData. Renaming a parameter could matter to callers that pass it by name, so I should search the project for named-argument calls like TS:. Positional callers are unaffected. The loop variable ori in the copy constructor becomes settings; that is purely local.

No behaviour changes, so no new tests are needed. Still, an existing or simple round-trip test is what should pin this down. Saving a ConfigurationData and loading it back from the same path should yield equal RadioSettingsList contents and LastUser. Doing this for both values of useTestServer confirms the file name choice still follows the flag. The build itself will catch any missed reference to the old local names.